This form's code carries some needless noise that IDE analyzers flag. There is a one-use temporary for the product version, a null-forgiving operator on a non-nullable int read, a redundant `!` on a validation result that has already been checked, and a fully qualified `System.Drawing.Image`. Please tidy these up so the file builds without these warnings, with no change in behaviour.

The constructor stores `Application.ProductVersion` in a nullable local `productVersion`, then uses it once, with `?.Split('+')[0]`, to append the build number to `versionNumberLabel`. Inlining the expression keeps the same null-conditional semantics and drops the temporary. In the WebSocket handling, `dataObject.Value<int>("pageIndex")!` applies `!` to a value type, which is meaningless, so I drop it. The `!` calls on the string reads stay, because those values are reference types and the suppression still means something there. After the early `return` that guards the validation failure, `validationResult!.PdfData` uses a suppression the compiler probably doesn't need. That depends on the validation result type carrying a nullability annotation such as MemberNotNullWhen, and I should confirm this so removing `!` doesn't bring in a new nullable warning.

In the scanner handler, `System.Drawing.Image.FromFile` can be shortened to `Image.FromFile` as long as `System.Drawing` is imported and no other `Image` type is in scope. The file already uses `Bitmap` unqualified, which points that way, but I'll check for ambiguity with any Syncfusion namespaces. None of this changes runtime behaviour. A clean build with no new warnings is the check. A quick smoke test that the version label still shows the trimmed version string is enough.